The J18 item-move tests only cover a renter copying an item object and moving it to another item master. Nothing checks that a franchise giver can move an item object to another shop. The test class should cover that journey: choose another renter as the target shop, confirm the move, and check that the object now belongs to that renter. Without this test, a break in the franchise giver's shop move would go unnoticed.

The class's header comment describes J18 only as a renter copying an object and moving it to another master. I want to widen that comment to name the System moving all objects of a master and a franchise giver moving an object to another shop. This test adds only the franchise giver case. The System's bulk move still needs a test of its own, or the comment will claim more than the class covers.

For the new fact I log on as "franchise" with UIModuleNetHireProFlag set. I create a renter titled "Tool Hire York" through WsNh.UpdateRenter so there is a target shop, then open folder 1 and select the row whose number column reads "10002". The shop picker is a FormList dialog. I handle it through ItemsPane.OnDialog, picking the row with a subitem matching "Tool Hire York" and invoking ButtonOkClick. I then fire ContextMenuItemMoveToStoreClick and answer yes to its confirmation with Printing.AnswerYes.

The test should pin two things. First, fetched through WsItem.GetItemObjectRent, item object 2's Renter.ElementId must equal the id UpdateRenter returned. That checks the server state rather than the list display. Second, exactly one message must have been recorded, the move's own report that it is done. A stray extra prompt, or no report at all, should fail the test.

I am assuming object 2 is the one listed as 10002 in the seeded data. That is worth confirming, because a wrong guess would make the renter check fail for the wrong reason.